The data layer has no mapping for the SynchronizersSyncData table in the AUCTIONSTUDIO catalog. Synchronizers need to persist their sync state between runs: the last order number they retrieved, when they last synced, and a free-form data blob. That state should be readable and writable through the DAL like other tables, so a synchronizer can resume where it left off.

This mapping class registers each entity's table and columns with AddElementMapping and AddElementFieldMapping. Nothing registers a SynchronizersSyncData table, so the DAL cannot load or save that entity. I'll add a private InitSynchronizersSyncDataEntityMappings method in the same style as the others. It registers five fields with indexes 0 to 4, and the count passed to AddElementMapping must match. ID is a non-nullable Integer key, supplied by the Firebird generator G_SYNCHRONIZERSSYNCDATAIDGEN rather than an identity column. SynchronizerId is a nullable Integer. LastRetrievedOrderNr is a VarChar(100). LastSyncDate is a TimeStamp. Data is Text, for arbitrary synchronizer-specific state, so no fixed schema is forced on each synchronizer.

Other pieces still have to line up. The entity class, its field-index enum and the field-info registration need to exist in the same order, and the init method needs a call from wherever the other Init methods are invoked; I still need to check that. The generator and table must exist in the database. A test should confirm that saving a new entity fetches an ID from the generator. It should also check that the five fields round-trip, including a long Data value and a null LastSyncDate.